The event class has small bits of noise that make it harder to read and review. Some methods build a value into a throwaway local just to return it on the next line. The encoding path refers to the shared buffer through a second local name. One read casts a value to the type it already has. One call is fully qualified while the surrounding code is not. I want these spots tidied so the code says what it does directly. Encoded bytes, decoded values and the ToString text must stay exactly the same, and the vector type's operators should get the same treatment.

Today GetVector falls back to a zero VectorFloat by assigning it to a local v and then returning v. ToString formats the summary into res and returns res. The float reader converts through a local onlyValue and calls System.BitConverter, even though the line just above it uses plain BitConverter. In the encoding branch, the cached buffer is assigned to a local mStream. That local is then used for the writer, for SetLength(0), for reading Position into lenPilPos, and for the final ToArray. In the string case of the decoder, strLen is declared as short but the ReadInt16 result is still cast to short. The other changed file shows the VectorFloat + and - operators building into a local c in the same way.

None of this is a bug. It is just indirection. The mStream alias suggests the stream might be swapped for something else, but it is always buffer. Naming buffer directly makes it clear that the same shared stream is truncated, written and copied, which fits the comments about reusing it. The cast on ReadInt16 can go because the helper probably already returns short. That is worth a quick check, since the compiler will reject the line if it returns int. The format string, the argument order, the zero vector and the byte-order handling all stay as they are. Each edit only removes a name.

I am keeping the scope narrow on purpose. The nearby comments mention limits such as short lengths and cached bytes, and changing how those behave is a separate job that should not slip into a cleanup. I am also not adding helpers or reshaping the encode method. The goal is only to drop pointless temporaries, so the vector operators get the same one-line treatment for consistency.

Because behaviour should not move, the tests to rely on are round-trip ones. Encoding an event, especially one with string, float and vector fields, should give identical bytes before and after. This includes the rewritten length at lenPilPos and truncation when a shorter event follows a longer one in the shared buffer. Decoding those bytes should restore the same string and float values. GetVector on a missing or non-vector field should still give a zero vector, ToString should produce the same text, and VectorFloat addition and subtraction should give the same components.